When a song is selected, the scroll slider should sit at that song's place in the list. Today its position is off, most likely when the list has a header row or group rows such as the played group. Each selected record should map exactly to its slider value.

The slider is inverted relative to the list. Its maximum is the top record and zero is the last, and the value is itemCount minus the selected position, where itemCount is SongsListView.View.Records.Count - 1. The position, however, comes from ResolveToRowIndex. That is a grid row index, so it probably counts the header row and any group caption rows as well as records. Once the playing song moves into the played group, the row index and the record index drift apart. The slider value then lands too low, or goes below zero for the last record and falls out of range.

I'll take the index from View.Records.IndexOf(SelectedItem) instead, so both numbers are measured in records. This is simpler than subtracting an offset for headers and captions, which changes with grouping. If nothing is selected, IndexOf returns -1 and valueInverted becomes itemCount + 1. The existing out-of-range check still needs a look to confirm it catches that case, as it already should for bad mappings. I'll also reword the comment to say "record" rather than "row". A test should group the list, select a record, and check that the slider equals itemCount minus that record's index.